The TYQP task (grinding corn and sorting it into two buckets) in the NX level has no end-to-end test. We want a test that plays the task through to completion and checks that it finishes cleanly. Without it, regressions in this task go unnoticed.

LevelNXTests plays tasks through with helpers like EnterCity, Of, Take, Tap, Collect and NoErrors. AT_IssueTask_TYQP_NX has no such test yet. The test should follow the intended flow. It takes the task and taps its content. It asserts that mo[1] is active, which is probably the ground-corn state. Then it taps the first two ATelements, each followed by its bucket chatElement. After that it checks that the second bucket ends up at the corn element's x position, to three decimals. Next it taps ATelements 2 through 8, which I take to be the "six finds" plus the last one. Finally it lets StandIn run, asserts audioSign is off, then collects and checks for errors.

The buckets are ChatElements, and their chatStr is probably unset in the test scene. Tapping them could then fail or log errors. So I'll register a builder for "AT_IssueTask_TYQP_NX" that fills every bucket's chatStr with NpcLine. That fits the existing table next to KZYHQ_NX and NMB_NX, and it is better than special-casing the task inside the test. The element indices and tap timings still need a check against the prefab.